The wave accessor on WaveManager is spelled GetCurerntWave, and the spawner's completion check is spelled SpawnedAllEnemied. These typos make call sites awkward to read and easy to mistype. Callers, including tests, should be able to use correctly spelled names instead. Behaviour should not change.

In Enemy's death handling, the score is computed as the truncated maxHealth plus the truncated maxShield plus 100 times the current wave. The wave number comes from WaveManager.GetCurerntWave, which just returns instance.currentWave. The problem is only the name. The same kind of typo affects EnemySpawner.SpawnedAllEnemied, which WaveManager.FinishedWave and RuleTests call. I plan to rename both methods outright rather than keep the old names as forwarding aliases. They are static members inside this game project, so a deprecated shim would only keep the misspelling around.

Because this is a pure rename, the score formula, the call order in the death path, and FinishedWave's logic all stay exactly the same. The compiler will flag any caller I miss, but I still want to search the project for other references, such as UI or debug scripts, and probably also strings or reflection that name the old methods. The existing RuleTests assertion on the spawner check already covers the renamed method once it is updated. A score test for a known health, shield and wave combination would confirm nothing shifted.